The novel example controller has picked up an on-screen list of the current choice's options. It needs its own text field and an extra Canvas and text object in the scene that builds the example. The example should go back to its plain form. Options should only be logged, and number keys should still pick them. The scene that builds it should need nothing beyond the controller and its usual serialized defaults.

Right now, when a select arrives, the controller clears `choose` and logs each option's text. For each option it adds `opt.Call` and also builds a numbered line, marking disabled options with " (disabled)". If the serialized `optionsText` is set, it joins those lines into that text. In `Update`, pressing one of the five number keys runs `choose[i]()`, but only while `i < choose.Count`, and then blanks `optionsText`. I am dropping that display entirely: the field, the line building, and the blanking after a choice. What stays is the `choose.Clear()`, the logging, the `choose.Add(opt.Call)`, and the key loop with its bound, so number keys still map only to the current choice set. I am not hiding the display behind a flag. The point is to return the example to its bare controller.

Other code has to follow. The player code that builds the example passes `optionsText='@Options'` and creates a `Canvas` plus an `Options` GameObject holding a `Text`. That attribute would probably no longer bind to anything, so the builder should create only the `NovelExampleController` with its defaults. Its summary should lose the mention of the options text. Other references to `optionsText`, such as saved scenes, still need a look. A test should check that a select still fills `choose`, that number keys beyond the option count do nothing, and that the example scene builds without the removed objects.